The folder picker dialog (ClsITZ015) has no test around it. It should list the machine's drives as top-level nodes in its tree. Expanding a node should load and show that folder's real subfolders. This matters on a Unix-style host too, where the single root "/" drive has to appear and be browsable like "C:". We want this behaviour confirmed so the picker can be trusted.

The test class already drives forms through helpers such as RunInApp, but nothing exercises ClsITZ015. From the comment, the picker probably builds its drive tree through a Scripting.FileSystemObject replacement. A drive name is shown without a trailing separator. For root "/" that leaves an empty text, so the test looks for the node whose Text is "". I also infer a lazy-load convention that needs confirming in the form: an unread node carries exactly one blank child. The test asserts that single child before expanding and checks that Expand swaps in real folders.

I plan a fact that creates a unique temp folder with one "sub" child, shows the form, and finds the TreeView named trrExplr with Controls.Find. It then walks down from the drive node. It splits the temp path on both "/" and "\", drops empty parts, and expands each matching node. At the end the children must be exactly {"sub"}, which pins both the folder name and the removal of the placeholder. The empty-name lookup only fits a "/" root. On a Windows host the drive would be named "C:", so the test as written probably only works on a Unix-style host. The temp folder is left behind, which is acceptable for a throwaway directory.